The language checks across the lobby code refer to English and other languages by names that don't match the `LanguageCtrl.LanguageType` enum, so the project won't build cleanly. They should all use that enum's names, and English players should still get the same friend-full pop-up behaviour on profiles.

In the profile window, when adding a friend fails because the other side's list is full, the code re-enables `m_AddFriendButton`. It then checks `LanguageCtrl.Instance._LanguageType != LanguageCtrl.LanguageType.EN`. For any non-English language it formats `Txt.OTHER_SIDE_FRIEND_FULL` with `m_Data.m_sName` and shows it as a string pop-up. English takes the other branch. The trouble is the enum member name. Elsewhere, English is spelled `ENGLISH` and Traditional Chinese `CHINESE_T`. References like `EN`, `Language.LanguageType.EN` or `LanguageEnum.zh_tw` probably no longer resolve, or are inconsistent with that.

I'm renaming the member at each comparison rather than adding an `EN` alias. The goal is one name per language across the codebase, and an alias would keep the split alive. The logic stays identical: the condition is still "not English". Other files need the same rename, including `MachineIcon`, `FlagCtrl`, `LobbyLeftPinWindow`, `RankRewardMessage` and `BuyGemWindow`. I should still look for any remaining `EN` references. A test should pin down that with English selected, the formatted string pop-up is not shown. With any other language, the localized message containing the friend's name is shown.